In the share-operation screen, a waybill line that has no recorded weight breaks the flow. The search itself loads such waybills fine. But sharing a total volume across the loaded rows fails, and so does saving the shared costs, because the empty weight cannot be turned into a number. This affects all four tabs. Operators can't finish sharing for a waybill as long as one of its lines lacks a weight. A line without a weight should be handled as weighing zero: it gets no share of the volume, it is saved with a weight of zero, and the rest of the waybill is shared and saved normally.

Today each of the four save loops builds a record per grid row. The loop over dgvInfo1 reads GOODS_WEIGHT1 and sets mo.Operhav with Convert.ToDecimal directly, and the loops for tabs 2, 3 and 4 do the same. When the backing DataTable holds a database NULL in that column, the cell value is DBNull.Value. Convert.ToDecimal throws on DBNull, so one unweighed line aborts the whole save. The volume-share routine in the related code has the same problem. It multiplies Convert.ToDecimal(GOODS_WEIGHT) by G for each row, so it throws before the user ever reaches save.

The fix is to treat a missing weight as zero wherever the weight is converted. I'll check for DBNull.Value before converting and use 0M in that case. In the save loops this gives Operhav a value of 0. In the share routine it gives that row an OPERVOLUME of 0. That row then adds nothing to des, so the running total still works and the last row takes the remainder. This matches what the business wants: a line that weighs nothing gets no share by weight.

The code already offers another pattern for optional values. For OPERVOLUME it checks for null or an empty string and leaves Opervolume unset when the cell is blank. I don't want that for weight. Operhav is assigned unconditionally today, and I would rather store an explicit zero than leave the field at whatever default the model has. An explicit zero is also what the test asserts against the saved row. I'm keeping the check to DBNull specifically because these grids are bound to a DataTable, where a missing weight appears as DBNull rather than as a C# null. A true null would still go to Convert.ToDecimal, which returns 0 for null anyway.

Edge cases to keep in mind. Once one row's share is zero, the remainder handling for the last row has to stay correct. The tab 4 loop assigns Opertypeid and Workid from the same column, and I'm leaving that as it is. I'm not touching the other conversions (cost and number) here. They may need the same guard later, but they're out of scope for this problem. The share code has two routines with identical weight multiplication, and both need the guard.

The test should set up a waybill with two lines: one with a NULL weight and one weighing 20. It then searches on tab 1, shares a volume of 10, and asserts that the first row gets 0 and the second gets all 10. Next it shares a cost, confirms the dialog, and saves. Finally it queries MisNewopercostlist for the unweighed work id and asserts that Operhav is stored as 0. That proves both the share path and the save path no longer throw.